Nissan enhanced PIDs currently report the generic enhanced PID type, so callers cannot tell them apart from other brands' enhanced PIDs. There is also no way to build a Nissan PID straight from a database parameter, which the Nissan provider needs in order to list a module's PIDs. The "supported by the selected vehicle module" answer does not depend on the PID at all, so every PID in a module gets the same answer. Nissan PIDs should carry a Nissan-specific type, be creatable from database parameters, and count as supported only when they belong to the selected link's document.

Today the PID's PIDType is the shared Enhanced value, like Toyota and Mitsubishi, while Mazda and FCA already have their own values. I am giving each brand its own value, Nissan included, and the provider's ProvidedPIDType must match. `IsSupportedBySelectedVehicleModule` returns true when there is no Nissan module or no selected vehicle module. Otherwise it checks whether the selected module's `AddressLength` byte appears in the module's response bytes. Nothing in that check refers to this PID, so it cannot separate parameters. The provider now gathers parameters from every distinct document in `module.DocumentIds`. That means a module can hold PIDs from several documents, and the correct test is whether this PID's document id equals `SelectedVehicleModule.DocumentId`.

To support that, I am adding an internal constructor that takes the database `Parameter`, the Nissan module, the manufacturer, the converter and a unit category. It stores the document id, the mode, and whether the module's hardware protocol is DDL2. It sets bounds to the full double range and points `converter.PID` back at the PID, the same way the other brands' constructors do. I still need to check that the `documentId`, `isDDL2Protocol` and `_mode` fields exist with compatible types.

For the payload, the non-DDL2 branch currently calls `Append(this.Address)` on a one-byte array. I am replacing that with a plain two-byte array of `Mode` and `PIDAddress` cast to byte. That cast silently truncates any address above a byte, which is probably fine for Nissan but a test should confirm it. I am also widening `VehicleMessagePayload` to protected internal so code in the same assembly can read it. Tests should cover: the one-byte DDL2 payload versus the two-byte payload, support true with no selected module and with a matching document, false with a different document, and the new PID type value.